On the theory test screen, a question's ticked options do not always match its saved answer after moving to another question. This happens when swiping left or right and when using the jump-to-question grid. A multiple-choice question answered with a single letter, for example only C, comes back showing the ticks of the previous question instead of its own. Moving from a question of one kind to a question of another kind can also briefly show the old question's answer controls, or leave the new question's toggles unrestored. Every question should show exactly its own saved answer whenever it is reached.

Today each index change reloads toggles only under a guard on `test.type==3`. That covers the swipe paths through `rightAdd` and `leftAdd`, and the nine grid buttons shown when `isBigKey` is set. After `currentIndex` moves, the guard calls `BackABCD(result.result[currentIndex - 1])`. The catch is that `test.type` at that moment still describes the question just left. `Test4.MyTest` runs in `Update`, and I take that to be what sets it for the new index. So the reload depends on the wrong question's type. Going from a single-choice question to a multiple-choice one skips the reload, so the toggles keep whatever they last held. Going the other way reloads for nothing. And for a frame, the old question's answer control can be drawn over the new one.

The second cause is inside `BackABCD`. It sets `isA` through `isD` for multi-letter combinations. As far as the branches I can see go, nothing handles a lone "A", "B", "C" or "D". So a multiple-choice question answered with just "C" leaves the flags from the previous question in place. The new test case pins this down: question 9 holds "ABD", and question 10 is answered "C".

One option is to look up the new question's type right at the index change. The type is only established when `Test4.MyTest` runs in `Update`, though, and calling that early from the GUI code seems riskier than needed. Instead, on every index change I set `test.type=0` so that no answer control belonging to the previous question is drawn. Then I call `BackABCD` unconditionally, so the toggles always reflect the saved answer and are ready whenever the real type arrives. This has to happen in all eleven places: both swipe handlers and every grid button. I also rewrite the comment above the swipe handlers to say why the type is cleared.

In `BackABCD` I add four branches, one for each single letter. Each sets only its own flag to true and the other three to false. That gives single-letter answers the same treatment the combinations already get.

Some edge cases still need a look. I need to confirm that the existing branches handle an empty answer so unanswered questions come back blank. Judgement answers such as "×" probably match no branch and leave the toggles alone. That seems harmless, since the A–D toggles are probably not drawn for those questions, but I should check. Unconditional calls also mean single-choice and judgement questions now go through `BackABCD`. I should confirm that toggling the flags doesn't write anything back into `result.result`, either from the reload or from how the flags are read later.

The test should jump to question 8 and answer it as single choice. Then it swipes to 9 and ticks A, B and D, swipes to 10 and ticks only C, and swipes to 11 for a judgement answer. Swiping back, question 10's first four toggles should read false, false, true, false, and question 9's should read true, true, false, true. After swiping back and forth again, `result.result` from index 7 should be "B", "ABD", "C", "×", unchanged by the navigation. The coloured cell for question 11 should still be green.